The UI test scene builder does not match how the first scene is really set up. It hand-builds a single UI root that carries the screen manager, parks the camera back on the z axis, and adds the managers as bare components, filling in the popup manager's fields by hand. In the real scene, the launcher creates each screen manager from its prefab, and each screen is its own UI root with its own camera. Tests built on this setup can pass or fail for reasons that have nothing to do with the game. The builder should mirror the real scene so that UI tests check real behaviour.

BuildScene makes one "UI Root" object that holds UIRoot, UIPanel and NGUIScreenManager. It then adds an orthographic camera moved to z = -10, with a UICamera on it. After that it creates PoolManager, NativeApiManager, LocManager, BackButtonManager, ScreenManagerMobs and BubbleScreenManager as empty objects with one component each. PopupManagerMobs gets special treatment: the builder adds it to an inactive object, fills in its extension layer and six RData popup references by hand, and then turns the object on. That duplicates data the prefabs already hold, and it can drift from them. It also skips any children, layers and per-screen cameras the prefabs carry. The shared UI root is wrong too, because in the game each screen is its own root with its own camera.

My fix is to load the six managers from Resources under "Managers/", instantiate them, and rename each clone to its plain name. Unity adds "(Clone)" to instantiated names, and lookups by name would probably break without the rename. NGUIScreenManager sits alone on its own object now, and the shared UIRoot/UIPanel object goes away. LocManager stays a bare component for now. I could have set more fields by hand for each manager, which is what the popup code already does. That is the path that drifts, so I am dropping it.

The camera keeps its orthographic setup and size, but it stays at the origin. To cover the range from z = -10 to z = 10 around it, it gets a near clip plane of -10 and a far clip plane of 10. Its depth becomes 10, which probably puts it above the screen cameras the prefabs bring in. I should check that ordering against the prefabs. The five-frame preload wait afterwards stays as it is, but five frames may no longer be enough once real prefabs load their screens. That also needs a look.

One risk: if a prefab is missing from Resources, Resources.Load returns null and Instantiate throws, which at least fails loudly. Tests should confirm that every prefab loads and that the managers come up with their serialized setup, popups included. They should also confirm that clicks through UICamera still reach the screens, and that the existing check for no logged errors still passes.